In the second battle tutorial selecting-action state, the pointing hand shown earlier stays on screen when the step moves on. A second hand then appears next to the player character, so two hands overlap. The earlier hand should be cleared before the new one appears, so the tutorial stays clear.

In TutorialSelectingActionStateTwo, this step removes the TUTORIAL_BATTLE_3 label and calls GUILabelManager.instance.RemoveHand(). It then shows TUTORIAL_BATTLE_6 and calls ShowGameHand to point at playerCharacter.transform. The hand that needs to go was probably created with ShowGameHand, which suggests the manager keeps game-space hands apart from the hand that RemoveHand clears. If so, RemoveHand misses it, and the old game hand stays while the new one is added. The fix is to call RemoveGameHand, the counterpart of ShowGameHand, so that removal matches how the hand was shown.

I still need to check in GUILabelManager that RemoveGameHand clears only the game hand and does nothing when no hand exists. I also need to check whether a GUI hand from an earlier step needs removing here. Other tutorial states should be checked for the same mismatch. A test should pin down that exactly one game hand exists after this step runs.